The associations table setup in the KMSearch code no longer builds against the current DbTools API. The field data types and the table-creation result we check appear to have been renamed in the database helper library, and CreateAssociationsTable still uses the old names, so the search component fails to compile. Please bring this method in line with the current API. The table layout must stay exactly the same: seven columns with the same names, sizes and flags, and the same exception when creation fails. Existing databases and the association logic depend on that layout.

CreateAssociationsTable builds an array of seven FieldInfo entries. ASSOCIATIONID, CONTACTTYPE, PIMTYPE and DOCUMENTTYPE are declared with FieldInfo.DataType.INT and a size of -1. CONTACTID, DOCUMENTPATH and DOCUMENTID are declared with FieldInfo.DataType.STRING, with sizes 255, 512 and 255. If DbTools.ContainsTable reports that the table is missing, the method calls DbTools.CreateTable and throws an ApplicationException when result.Result equals CreationResultEnum.TABLE_NOT_CREATED. The database helper library has probably renamed these members to SQL-style names: INTEGER and VARCHAR for the data types, and Failed for the failure result. The old identifiers no longer resolve.

The fix is a rename only. INT becomes INTEGER, STRING becomes VARCHAR, and TABLE_NOT_CREATED becomes Failed. Every size, column name and boolean flag stays exactly as it is, including the key and autoincrement flags on ASSOCIATIONID and the two set flags on DOCUMENTID. Changing any of those would alter the schema of databases that already exist. I am not adding a translation layer or aliases for the old names; that would just hide the API change. One thing to confirm in DbTools: Failed must mean the same thing TABLE_NOT_CREATED did. If the new enum splits failure into several values, checking only Failed could let some failures through silently, and then the check should probably become "not success" instead.

Other table-creation methods in the project probably use the same old names and need the same rename. I'll search for DataType.INT, DataType.STRING and TABLE_NOT_CREATED across the project. For testing, I would create the associations table in a fresh database file and check that all seven columns exist with the expected types and sizes. A second test should make CreateTable fail and confirm that the ApplicationException naming the table is still thrown.